The scene-building helpers for prisoner-related prefabs build the corpse prefab and the breakable box prefab with the same four-step friction setup copied into each. The setup gives a PMSetting a zero-friction low material, a friction-one high material, and a ground mask. If one copy is tuned (friction values, ground layer) and the other is not, corpses and boxes quietly start behaving differently on slopes and floors. I want this friction configuration defined once, so both prefabs get identical physics-material behaviour. Existing tests should pass unchanged.

Right now CorpsePrefab and the box-building method further down each call AddComponent<PMSetting> on their root object. Each then uses Set to write the private fields _lowFrictionMaterial, _highFrictionMaterial and _whatIsGround. The low material is a new PhysicsMaterial2D named "Low" with friction 0. The high one is named "High" with friction 1. The mask is 1 << GroundLayer. The two blocks match line for line, and that duplication is the whole problem: nothing ties them together.

I'll add a small static helper in the Prisoner region, just above CorpsePrefab. It takes the GameObject, adds the PMSetting, fills the three fields and returns the component, so both call sites shrink to one line that still binds a local `setting`. The other way would be one shared pair of PhysicsMaterial2D instances reused by every prefab. But that changes behaviour: the two prefabs would share mutable material objects, so tweaking one affects the other at runtime. Keeping the `new PhysicsMaterial2D` calls inside the helper gives each prefab fresh materials, exactly as now. I'm only moving code, not changing it. The component is still added to the same object, and the surrounding lines stay where they are (the collider before it, the Corpse, BoxTimeLog and TBox components after it). Any later use of `setting` in those methods still works, since the variable keeps its name and type.

The test side has similar copy-paste: the rows of DestroyIceBox built in BoxTests get their own IceRow helper there. No new test is needed. The existing corpse and box tests already exercise friction on the ground, and they should pass unchanged, which is the check that the refactor kept behaviour.